In the heist crew menus, setting a team mate slot to "AI" and then back to "No AI" leaves that mate's cost in the CrewCut total. The player then pays for a crew member they dropped. Switching back to "No AI" should remove that mate's cost, so the displayed cut and the payout deduction match the crew actually chosen.

Today the OnListChange handlers reprice a slot only while its index is 1 ("AI"). The TotalCost and CrewCut.Text refresh also sits inside that branch. Moving a slot back to index 0 therefore runs nothing: the earlier TeamAI*Cost stays, and so do the total and the label. Each slot needs an else branch that sets its cost to 0, and the total and label recompute has to move out of the AI branch so it runs on either choice. Resetting the costs when Start is pressed would not fix this, because the label would stay wrong while the menu is open. The same change is needed in every heist menu.

This test should pin the round trip down. After the hacker price is set, it moves to team mate 1 and presses right twice, to AI and back to No AI. It then checks that CrewCut still shows $171,000.00, the hacker alone. That means the cursor steps back up 4 rows instead of 2.